In ExportCommand, the local that holds whether Revit is in its dark theme is called `pvDark`. The name is cryptic and does not match the `isDarkTheme` parameter it feeds. It should read clearly so the theme fallback logic is easy to follow. This is part of a wider cleanup of unclear local names.

Right now the command sets a bool `pvDark` to false, then in a try block compares `UIThemeManager.CurrentTheme` against `UITheme.Dark`. An empty catch swallows any failure, so light mode stays as the fallback. The value is then passed as the `isDarkTheme:` named argument. The "pv" prefix is unclear, and the mismatch with the parameter name makes a reader stop and wonder whether it means something different. I'll rename the local to `isDarkTheme` so it matches the parameter exactly. `isDarkTheme: isDarkTheme` is valid C# and reads plainly.

This is a pure rename. The default of false, the try/catch, and the comment about light mode being the fallback all stay as they are, so behaviour doesn't change and no new test is needed. The only spots to touch are the declaration, the assignment inside the try, and the argument. The same kind of cleanup is happening in other files (`cat2`, `piecBottomZ`), so this fits that pass.